In lottery-exchange activities, once an item is claimed and the server answers, the row keeps showing its old, still-pending state. Lottery rows also ignore taps, and rows reused from progress activities can break. The claim should finish cleanly and the list should show the current state.

In HandleInfoRes the lobby reads the MsgResult, logs it, and returns early when iResult is non-zero. Nothing there tells CustomizeActivityManage that its pending claim (isSendBill) has ended. So the flag stays set and the lottery-exchange rows are never refreshed. I plan to clear the flag and call UpdateBillExChangeState for CA_LotteryExchange before the iResult check. That way a failed exchange also releases the pending state, rather than leaving the activity stuck. I guard on CustomizeActivityManage.self being non-null, because this response can probably arrive while no activity manager exists. I also guard on the flag being set, so ordinary exchanges through this handler are untouched.

The activity UI needs work too. Tapping a lottery row should reach LotteryExchangeCallBack. The vertical rows are pooled and shared with progress activities, so a row's Link may hold the other item type. The casts and the sorting need type checks, and an existing Link should be reused, not added again. Tests should cover a successful claim and a failed claim, checking that the flag clears and the row state updates. They should also switch between lottery and progress activities to check that reused rows display correctly.